When an existing quote is opened for editing, the form shows only one blank cost line and the quote's saved cost lines are missing. Users lose sight of what they entered and risk overwriting it on save. Editing should show the quote's existing cost lines, and a brand-new quote should still start with one empty line.

The quote form fills files, advantages and notes from the quote object `q`. The cost-line section does not: it always calls `addLine(new QuoteLine())` once, whatever `q` holds. So an existing quote opens with a single empty cost row, and `q.Lines` is never read. Saving from that state probably replaces the real lines with whatever the user retypes, so the form is not a true editor.

I'll have the form walk `q.Lines` and call `addLine` for each existing entry. It falls back to one empty `QuoteLine` only when `Lines` is null or empty, so new quotes behave exactly as they do now. The null check matters because a fresh quote may never have had the list set. The "添加费用项" button stays unchanged. I still need to check whether `addLine` keeps a reference to the passed object or copies it, since editing rows may now change `q.Lines` items in place before save. A test should cover three cases: opening a quote with several lines shows that many rows with their values, a quote with null lines shows one blank row, and a quote with an empty list shows one blank row.